ContentsTests and ImageTests each carry their own copy of the same setup and cleanup: clear the saved registry settings before and after each test, and close the windows the test opened. The copies have already drifted apart in how they close the image window. Test classes should share one definition of this so every test reliably starts and ends with no saved settings and no windows left open.

Right now ContentsTests and ImageTests each implement IDisposable with a private REG_KEY set to "Software\TelsaTra\LannoLia" and a private frm field. Each constructor deletes that key tree from Registry.CurrentUser, and each Dispose deletes it again. The two Dispose methods do not match. ImageTests closes ImageForm only if it is not already disposed. ContentsTests calls ImageForm.Dispose() whenever ImageForm is not Nothing, even if it is already disposed, and it disposes the form instead of closing it, so whatever the form does on close is skipped.

I'll add a MustInherit ProgramTest in the TestApp module file. It holds the constructor and Dispose in one place, with REG_KEY and frm made Protected so the subclasses keep using them. Both classes then just inherit it. I'm using the ImageTests version of the cleanup, close only if not disposed, because it is the careful one. Once both classes lose their registry code, their Imports probably go unused and can be dropped. SearchTests' Linq import looks removable too, though it's worth checking it isn't still needed. What matters to verify afterwards is that a test ending with the image window already closed still tears down cleanly, and that the next test starts with no registry key.